The static members in App that count pages before the interstitial ad shows are misspelled "Add" rather than "Ad" (AddCounter, PagesLoadedTillShowAdd). This reads like addition, not advertising, and confuses anyone reading or testing the ad logic. They should be named for ads, with behaviour unchanged.

App has two static ints for interstitial pacing: AddCounter, and PagesLoadedTillShowAdd, which is set to 5. In the master-detail page, the constructor sets the counter to 1. ListView_ItemSelected then increments it while it is below the threshold. Otherwise it calls App.adInterstitial.ShowAd() and resets the counter to 0 only if that call returns true. The logic is fine. The only problem is the "Add" spelling, which suggests arithmetic.

I'm doing a pure rename to AdCounter and PagesLoadedTillShowAd and keeping the values, comparisons and reset rules exactly as they are. These are public static fields, so every reference has to move together: the declarations in App, the five uses in this page, and the test that asserts the counter is 0 after "Interstitial ad shown". I should search the project for any other references I might miss. The existing test keeps pinning the reset-to-zero behaviour under the new name.